When CheckTableVersion returns table data, some entries cannot be cached faithfully. An avatar clothing entry that arrives without a category or placement breaks the write-back to the local cache. A whole-number price above 2^24 loses its exact value. The cached table should hold each entry exactly as the server sent it, so later sessions see correct prices and items.

Right now, AvatarClothingModel's serializer always writes "category_id" from mCategory.Id and "placement_id" from mPlacement.Id. So an entry read without either of them throws when the table is written back to PlayerPrefs. Separately, WebServiceResponseModel.SetInt converts the value with Convert.ToSingle before storing it. That means any int above 16,777,216 is rounded to the nearest representable float, and a price like 20000001 comes back altered. I'll make the serializer skip the category or placement field when it is null, so the entry is written the same way it was read. I won't invent a default category for it. I'll also have SetInt store the number's invariant-culture text instead of a float, which keeps every digit without changing the field's type for callers. Invariant culture matters because a locale could otherwise introduce a different negative sign.

The existing Funnel/CheckTableVersion test is the right place to check this. I'll extend the reply with an AvatarClothingDict entry, "x_crown", that has no category_id or placement_id and a price of 20000001. Then I'll assert that the cached GameDataDict_AvatarClothingDict string contains "price":20000001 exactly. That single assertion covers both the no-throw path and the precision fix.